Equality on the JSON-string wrapper models, IdsSignature among them, ignores letter case, but GetHashCode is case-sensitive. Two wrappers that differ only in case count as equal yet can hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash, so that two values are equal only when their JSON text matches exactly, case included.

Right now IdsSignature.Equals compares _jsonString with input.ToJson() using String.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects have equal hashes. It also makes JSON values equal when they differ only in case, and JSON values are case-sensitive. I could make the hash ignore case instead, with a case-insensitive comparer. But that would keep treating different data as equal. So I switch the comparison to StringComparison.Ordinal, which matches the existing hash. The same pattern appears in many sibling wrapper classes, and each needs the same edit.

Null handling stays as it is: a null input returns false, and a null _jsonString still makes GetHashCode throw. The doc comments that describe case-insensitive matching, or a case-sensitive hash that disagrees with Equals, become stale, so I trim them. The notes about whitespace and key order stay. A test should check that two wrappers differing only in case are unequal, and that identical text is equal and gives the same hash.